The map's configuration dialog opens as a generic control in a helper-built window instead of as a dialog window of its own. It should open as a modal window owned by the map's parent window and titled with the localized "map configuration" text. The map's zoom-ended and zoom-happened handlers should also become reachable from outside the map control.

Right now openMapConfigMethod builds a MapConfigurationControl from MapConfig and an empty string. It hands that control to Base.OpenWindow.ShowDialog with the map as parent and Resources.txtMapConfiguration as the title. I want to build a MapConfigurationWindow with the same two arguments instead. I set its Owner from WpfHelper.GetParentWindow(this), set its Title to the same resource string, and call ShowDialog on it directly. The existing check on mcf.Result != null afterwards stays as it is, so the window has to expose Result just as the control did. I still need to check what WpfHelper.GetParentWindow returns when the map is not hosted in a window. A null Owner should still let ShowDialog run, but the window then won't be centred on or tied to the map's window.

I also make Map_ZoomEnded and Map_ZoomHappened public, probably so that other code can invoke or hook them. Their bodies, which act on m_regionsOnMap only when it is not null, stay unchanged. A test should check three things: the dialog is modal and owned by the map's window, its title matches txtMapConfiguration, and a null Result applies nothing.